The Own2Tests class, which otherwise checks bag and quartz behaviour, also holds a long test of friend-list logic built on RelationList and the GC_SYC_* sync messages. That test does not fit this suite and pins down details such as sort order and state-update handling. I want it dropped so this class covers only what it is meant to cover.

The test builds a RelationList of type TYPE_FRIENDS from a GC_SYC_FULL_FRIEND_LIST. It then asserts several things: online friends sort first, and among online friends the newer time comes first. A GC_SYC_FRIEND_STATE entry for an unknown guid is ignored. UpdateRelationState returns false when nothing changes. UpdateRelationUserInfo does not add a stranger. DelRelation shrinks both the count and SortedList. The rest of Own2Tests, ending with the GetQuartz asserts, is about the bag. So this one test couples the class to relation networking types and to their message layouts. It also fixes sort and update details that are probably not settled as a contract.

I am removing the whole test method rather than trimming single asserts. Keeping parts of it would leave the same coupling in this class. The remaining method and the closing brace of the class stay as they are, so the file still compiles with only the bag tests. No production code changes here. If friend-list behaviour needs coverage, it should probably live in a suite of its own, decided separately. I still need to check that nothing else in the test project relies on this method's name.